Right-clicking the item grid when no data row is selected, or on the header, can fail instead of quietly doing nothing. The early-exit check should skip reading "MaHang" when the row is invalid, so the context action never touches a nonexistent row.

The mouse handler returns early for anything other than a right click, then checks whether gItem.Row is at most 0 or whether the "MaHang" cell is "TienGio" or "TienGio2". These three conditions are joined with the non-short-circuit | operator, so both cell reads always run, even when gItem.Row is 0 or negative. Indexing the grid at row 0 probably reads the header, and a negative row probably throws, so the row guard does not protect anything.

Switching to || makes evaluation stop once gItem.Row <= 0 is true, and the cell lookups happen only for a real data row. The result is the same for valid rows, because the comparisons have no side effects. Nothing else needs to change. A test should right-click with Row at 0 and at a negative value and expect a clean return with no exception. It should also confirm that the TienGio and TienGio2 rows are still skipped, compared without regard to case.